The keyword list form's code is hard to read. It casts values that already have the needed type: checked-index entries cast to int, list items cast to ListViewItem, and the form cast to IWin32Window before showing a message box. The two text-normalizing regexes in the add and rename handlers are named regex1 and regex2, which says nothing about what each one matches. I want this code easier to read and maintain, with clear names and no pointless casts. Adding, renaming, deleting, and checking or unchecking keywords must behave exactly as they do now.

In this form, the delete-checked loop reads the text of the first checked item and removes that text from exclList on whichever of densityform and mainlform is set. It then removes the item from keywLV, and it repeats until CheckedIndices is empty. The check-all and uncheck-all handlers walk keywLV.Items by index and set Checked. addB_Click and the rename handler both normalize keywT.Text the same way: lowercase it, collapse runs of non-word characters to one space, collapse whitespace, and trim. They ignore the result if it is empty. When a rename would create a duplicate, a MessageBox reports "Keyword already in list." Every one of these paths works. The issue is only noise and naming.

The casts do nothing. The CheckedIndices collection's indexer already returns an int. The Items collection's indexer already returns a ListViewItem, so Checked can be set on it directly. The form itself implements IWin32Window, so passing this to MessageBox.Show picks the same owner overload with or without the cast. Removing these casts changes no types and no overload choices. The regex names are the real readability problem: a reader has to parse both patterns to see which one goes inside the other. I'll rename them nonword for the [^\w]+ pattern and spaces for the \s+ pattern. Then the nested Replace call reads in order: replace non-word runs with a space, then collapse spaces. I'll leave the existing comments about normalization as they are, since they already describe the result correctly.

The duplicated regex setup in the two handlers suggests pulling the normalization into one shared method, or building the Regex objects once per form. That would be a reasonable follow-up, but it moves logic around, and I want this pass to be only renames and cast removal so it is easy to check as behavior-neutral. Both handlers get the same names, so they keep reading in parallel, and the comment saying rename "applies the same normalization as adding" stays true.

There are few edge cases because nothing about the logic moves. The delete loop still reads CheckedIndices[0] fresh on every pass, both for the text and for RemoveAt. It still removes from the exclusion lists before removing from the view, and the null checks on densityform and mainlform are untouched. The regex patterns and replacement strings stay character-for-character the same, so input like "Hello,  World!" still becomes "hello world", and punctuation-only input still becomes "" and is skipped. The loops over Items keep their bounds. No other file needs to change, since these are local variables and expressions inside private handlers.

A test should pin down the behavior that has to survive. Normalization should keep producing the documented examples, and input that normalizes to empty should be ignored. Deleting several checked keywords should remove each one from the view and from the exclusion list of whichever linked form is present. Check-all and uncheck-all should flip every item. A rename that collides with an existing entry should still show the duplicate message owned by this form.